Shop rows and mailbox gift rows print the wrong amount for anything that is not goods or a ticket: they always show the item's CommonValue. The amount should match what the item actually gives, so players see the right quantity before buying or taking a gift.

Today GetShopDataValueStr formats shopItem.CommonValue for every shop item. That is right for goods and tickets. The other kinds, as RandomShopItem counts them, are measured by GaugeValue, so their label is wrong. This helper now feeds the shop row's value label in ShopListItemGoodsType and the name line in MailGiftItem. Fixing it here corrects both at once, which is better than patching each caller.

I decide goods-ness by ItemID falling between ShopData.ITEM_ID.DIAMOND and INFINITY_DUNGEON_TICKET, with both ends inclusive. That relies on the enum order keeping goods and tickets in one contiguous block. I still need to check that nothing unrelated sits inside that range, and that RandomShopItem uses the same boundary. A test should fix an item at each boundary and one just outside, each with different CommonValue and GaugeValue, and confirm which value is printed.